An inflated airbag catapult can fling a dot that is already in flight. When a dot still being thrown from one catapult meets another catapult, or the same one again, its throw gets redone. Each dot should be flung once and then left alone until its flight ends.

In CatapultCollider's trigger handler I take the EnemyDotAI from the parent of the tagged collider. I then skip the fling if collision resolution is skipped, if the dot is inactive, if the game is paused, if the dot is in state 0, or if any boss is alive. Nothing checks whether the dot is already being flung. The CatapultedEnemy component does the flight, and its enabled flag is the clearest sign that a throw is in progress. CollisionResolver's new Update already uses that flag: it only sets up a fling when the dot's CatapultedEnemy is not enabled. I want the trigger path to obey the same rule so the two paths agree.

The fix is one more condition in the early-out: return when dot.GetComponent<CatapultedEnemy>().enabled is true. This assumes every dot carries a CatapultedEnemy. The resolver code checks for null, but this check would throw without one, so the dot prefab still needs a look. A test should place a flung dot inside a second catapult and check that its sourceOfForce and speed stay the same.